Two spots in the GetRanges code do redundant work. The property summary text is built into a throwaway local before being copied to the out parameter. The camera list array is allocated and then immediately overwritten by the enumeration result. This noise should go, with behaviour left unchanged.

In the property-query routine, the summary string (property name, current value, Min, Max, Default) is concatenated into a local `tempBuffer`, which is initialised to an empty string, and then assigned to the out parameter `temp`. The local serves no purpose. I can build the string directly into `temp` and drop the local. The comment says all out parameters are assigned before any API call. I still need to check that `temp` gets an early assignment, so the compiler's definite-assignment rules are still met on every return path once the local is gone. The text format stays identical.

In the camera enumeration, `camsInfo` is given a new `dll.LucamVersion[NumCams]` and is then immediately replaced by `api.EnumCameras()`. The first allocation is dead, so I delete it. The following loop still runs to `NumCams` while indexing whatever array came back. That is unchanged, but it is probably worth a look if the returned length could differ. A quick check that the summary text and the camera list look the same as before should be enough.